The photo control can only be used inside the folder browser, where code fills it in. When a photo is placed as an element of a page view, there is no way for the view to hand it its file, the file to display from, or a fallback picture, or to switch between thumbnail and full size. The view also cannot choose single- or double-click selection, drag the photo onto another element, or style its background, border, margins and file-name label. Unreadable files show only the generic default image. Photo elements on pages need all of this to work.

Today the photo control holds its state in plain CLR properties. FullPath and ShowPath raise property-changed notifications, KeyFile is an auto-property, and the loading routine ends by setting Source to the loaded picture or, failing that, to FolderBrowserControl.ImageDefault. The folder browser fills all of this from code. A page view that places a photo as an element has nothing it can bind from markup: plain properties cannot be binding targets, and changing them does not reload the picture. That is the gap.

I plan to add dependency properties for everything a view needs to set: the photo's file, the file it is shown from, a fallback picture path, thumbnail versus full mode, click behaviour, drag-to-place, and the visual options. The two path properties forward into FullPath and ShowPath instead of replacing them, so the folder browser's existing code keeps working. A single shared change callback copies the new value across and then calls LoadFoto with VisualizzaInMiniatura. It only reloads when at least one of the two paths is non-null, so a control used the old way, which never sets them, does not start loading when some other property changes. KeyFile becomes a dependency property for the same reason, and its default of empty string keeps existing readers working. I am also adding a read-only PathSource that mirrors ShowPath, so the element markup can use that name. ShowPath's setter must therefore raise a notification for PathSource as well.

For the fallback picture, the load path tries PathMiniatura before ImageDefault. A relative path is resolved against the program's base directory. A missing file or a failed decode simply returns null, so the chain falls through to the default image and nothing throws. The bitmap loads with OnLoad caching so the file is not kept locked, and it is frozen when it can be, because the load may finish off the UI thread.

Clicks go through OnMouseLeftButtonDown. Selected is toggled when ClickCount equals 1 or 2, depending on ClickSingleOrDouble. Dragging starts only when PosizionaElemento is set, the button is still held, and the pointer has moved past the system minimum drag distances. The drag data is a dictionary under "fototesto" holding one string array of FullPath, FullPath and KeyFile. That appears to be the shape the page elements expect, but I should check it against the drop handlers.

For the look, I am drawing in OnRender. The class probably derives from FrameworkElement, so it has no Background or BorderBrush of its own; I still need to check that adding them does not hide base members. Everything is drawn in one pass: the background, a 4-pixel inset when margins are on and the box is larger than 8 in both directions, and the picture scaled uniformly and centred, or stretched to fill when Stretch is Fill. When LabelFileBackground is set, a one-line ellipsised file-name label is drawn over the bottom edge or in a strip reserved below the picture, depending on TipoFarcitura. A 1-pixel border goes on top. The visual properties use AffectsRender so any change redraws. Pictures without dimensions skip the image draw.

A test should check several things. Setting the file property updates FullPath and triggers a load. Setting ShowPath raises a notification for PathSource. An unreadable file with a valid relative PathMiniatura ends with that picture as Source, while a bad PathMiniatura falls back to ImageDefault. Selection toggles on the configured click count and not on the other. A drag smaller than the system threshold starts nothing.